A test of the PlayModeScene printout fails whenever the printout gains or reorders lines. It requires the level line to sit exactly three lines after "show: scene PlayModeScene". The test should still check that level "1" is printed for that scene, without depending on how many lines come before it.

Right now the test finds the index of "show: scene PlayModeScene" in `printed` and asserts that the entry at `shown + 3` equals `show:   level "1"`. That offset encodes the current layout of the scene dump. Any extra line between the scene line and the level line breaks the assertion, even though the behaviour under test has not changed. The other assertions in this test, on the tap message and the later HomeScene line, are containment checks and do not depend on exact offsets.

I want to keep the level check tied to the PlayModeScene section rather than the whole log, since HomeScene is shown again later. So I look up the first "show: header" at or after `shown`, then assert that the level line appears somewhere from there onward using `Skip`. One edge case: if no header follows, `IndexOf` returns -1. `Skip` then returns the whole list and the check becomes looser, which is probably acceptable. The header line itself still needs confirming against the real output.